The view code that calls the server's SQL endpoint is hard to read because its local variable names don't say what they hold. In the vehicle tracking page, a SQL statement sits in a variable named "urlreading", JSON text in "contentReading", and the yes/no reply from the confirm dialog in "action". Other pages use their own odd names for the same things. Some pages also name a dialog answer "response", which forces awkward names like "response1" for the real HTTP response. I want clear names used the same way across the views, with no change in behavior.

Each method in this page does the same thing. It builds a SQL string, calls GetAsync on InitData.URL plus "sql?query=" plus that string, reads the body as a string, and in the load case deserializes it into a List of ClsVehicleReason to fill the picker. The names hide this. "urlreading" is not a URL but a select or update statement. "contentReading" is the raw JSON. "itemsreading" is the list of rows. In TrackIn the DisplayAlert result is called "action", although it is a yes/no answer. Other views show the same drift with names such as Posturi, cmsd, x1, jsonPRoducts, yourPRoducts, poststodo and dt. In the hall booking page the dialog result is called "response", so the HttpResponseMessage had to become "response1".

I'll settle on one naming scheme and use it everywhere: "sql" for the statement text, "json" for the body string, "rows" for the deserialized list, "answer" for the dialog result, and "response" only for the HTTP response. Pulling the repeated GET-and-deserialize steps into a shared helper is tempting, because the pattern repeats so often. It would also change structure and error flow across many pages, though, so I'm keeping this to renames only. The query strings, URLs, the EnsureSuccessStatusCode calls and the Replace of single quotes all stay exactly as they are.

The risk in a rename is a name clash or a missed reference inside one method. Before I pick "sql", "json", "rows" and "answer", I need to check that none of them is already declared in the same scope, including inside the nested try in the OUT path. In the hall booking page, renaming the dialog "response" to "answer" is what frees "response" for the HTTP result. That order matters, or the declarations collide. Some pages keep their own names for the HttpClient and response, such as hc, res and httpclient. I'll leave those alone unless they are misleading, and other views probably need the same pass too.

No behavior should change. The check is a clean build, then a quick run through the affected screens. On this page, the reason picker should still fill, Track IN should still set tracktype to IN, and the OUT path should still save persons and move_reason and pop the page. If a test harness can capture the request, it should confirm that the requested URL strings are byte-for-byte the same as before.